The driving-HUD test (J21) reloads Level1 partway through and then checks that the Home button returns to the menu. After the reload it only recreates the bare HUD screen. The camera with its horn, the selected bus's indicator and headlight objects, and the icon slots are not recreated, even though the controller looks these up by name. The second half of the test therefore runs the HUD in a scene that is unlike a real level. It may fail or pass for the wrong reasons. Both halves should use the same fully wired HUD set-up.

Today J21 builds its fixture inline. It adds the "RCCDemoSceneMainCamera" object with an AudioSource and an RCCCarCamera whose HornSound is set. It adds Light components named "IndicatorLeftBus1" and "IndicatorRightBus1", the "BlobLightProjectorBus1" object, the "HUD" screen, and thirteen icon objects wired into the controller's on/off fields and PauseObj. After the restart path reloads Level1, the test reassigns hud with a plain Scene.Screen call. Everything else the controller relies on was probably cleared by the reload, so the HUD that handles NewBtnActions("Home") has no camera, no lights and no icons. That works only if the controller tolerates missing objects, and it is not the situation the test means to check.

I'll move the camera, lights, headlight and icon wiring into a static helper that returns the configured InGameUiController, and call it both at the start and after the reload. The first half still needs the left and right Lights and the headlight for its assertions. Because the helper now creates them without returning them, the test will fetch them with GameObject.Find and GetComponent<Light>. The names are unique in the fresh scene, so this gives the same objects. I prefer this to returning a tuple or adding out parameters, because the helper stays a simple "give me a wired HUD". It also mirrors how the controller itself finds these objects.

One edge case is the SelectedBusNo preference. It is set to 1 before the first build. The helper always names the objects for Bus1, so it silently depends on that preference still being 1 after the reload. That is probably fine, because PlayerPrefs survive the reload inside the test. The test should still confirm that the Home press after the reload loads "Menu" using the fully wired HUD. The first-frame assertions on the headlight and the drive icons must keep passing against the objects it looks up.